Resizing a mode panel by dragging its size handle only sends a fixed "add" or "minus" instruction, so callers cannot request a specific scale. Resizing should take the target scale directly, so drag and other callers can set or compute the exact size.

Right now the drag handler in TouchSize checks the drag delta. A negative x or positive y shrinks the panel; otherwise a positive x or negative y grows it. It then calls ModeBase.ChangeSize with the string "minus" or "add". That leaves the step size and the meaning of the direction hidden inside ModeBase, behind magic strings. Nothing else can ask for a particular scale, such as restoring a saved size or snapping to a value. I'm changing ChangeSize to accept the desired scale as a float. The handler reads the current Scale and passes Scale minus or plus 0.05f.

ModeBase itself has to change too. ChangeSize needs the new float signature, and Scale must be readable from outside. Any other callers that still pass strings probably need updating, and that needs a look. Clamping should probably stay inside ChangeSize, so a runaway drag can't push the scale to zero or negative. A test should check that a leftward drag lowers Scale by 0.05 and a rightward drag raises it by 0.05, and that the limits hold.